The progression tests cover the happy paths for saving, concentration and config reload, but not the rules on damaged or outdated data. Nothing checks that old save records (versions 1 to 5) are upgraded to the current format and that the old text is kept as a backup. Nothing checks that an invalid or future record is left untouched and read-only, that a bad saved Concentration value is preserved while a readable one is clamped, or that a bad config file rejects the whole reload. These rules protect players' characters, so they need regression coverage.

The progression test class has constants for the progression and concentration keys, and helpers that build a debug data folder, awaken a character, learn a modifier, read published ZDO floats, run a save and load round trip, and edit a config value in place. All of them are private. The new rule tests belong in their own classes because each needs a different fixture, so I make the constants and helpers internal and call them through `ProgressionJobTests` rather than copying them.

For the save record rules I use one shared debug world through a class fixture. Building a TestWorld for every row of several theories would be slow, and these checks only swap the record. A small helper clears every `torrorex.`-prefixed custom data key, writes the given JSON, runs the save and load round trip and returns only the output written after that point. Clearing the keys matters because a backup left by an earlier row would break the check that an invalid record creates no backup. The JSON uses single quotes so the inline data stays readable, and a helper converts them to double quotes.

The migration theory covers at least one record for each older version. Each row checks that the stored record now says version 6, that two distinctive fragments are present, and that the backup key holds the original text exactly. The fragments pin the visible rule for each version. For version 3, the capacity upgrades and fragments reset to 0. For version 4, levels and powers of 150 clamp to 100, and a modifier's 7 and 3 become 6 and 2. For version 5, the first-awakening flag becomes `DreamAwakeningCompleted`. The backup suffix also differs by source version: `_backup`, `_backup_vfour` and `_backup_vfive`. The fragments depend on the serializer writing keys in alphabetical order, so I write them in that order.

The invalid-record theory takes a level of 101, duplicate slot ids, a mark tier of 0, negative fragments in a version 5 record, a version 7 record, and truncated JSON. For each one the log must say the original save is preserved, the record must stay byte-identical, and no backup key may appear. A debug fragment grant must also report `granted=False`, which is why this fixture needs the debug folder.

Concentration gets a theory that builds a fresh world per row. The saved value is read when the character loads, so one shared world cannot test several saved values. The character learns passive defensive shift so the reserve is positive. A readable `1|30` must be pulled down to the maximum less the reserve, both in the published value and in the text written back after a profile save. An unreadable value must log the preservation message, publish a maximum of 0 and leave the saved string unchanged. The unreadable cases are a non-number, an unknown format version, and a negative value.

Config reload shares a plain world. Each test restores the original file in a `finally` block, and the restart test also reloads again afterwards so later tests start from clean settings. The rejection theory first makes a valid stamina change, then adds one fault: an out-of-range value, a non-number, a bad ring distance, a duplicated section, or a line that is not a setting. The reload must be rejected, and the food stamina and health and the bound config value must keep their old values of 8 and 25. This proves nothing is applied partly. The restart-only test checks that `Debug.AbilityCount` reports that it needs a restart, keeps its active value of 0, and leaves the file showing 2.